The test suite covers menus and level selection but nothing about playing a level. Regressions in placing, turning, moving and deleting parts, in starting and restarting the ball, in out-of-bounds resets, in ring pickup, in wall hits and in goal handling would go unnoticed. We want automated play-mode tests for this core loop. Finishing Level1 should unlock Level 2 and return to World1. The last level should lead to the credits. Reaching the goal without the ring should do nothing. Inventory counts should stay correct as parts come and go.

The existing `LevelTests` class drives scenes through helpers like `Open`, `Run` with command strings such as "click", "point", "press" and "wait", `Find`, `Get<T>` and `Text`. It checks the camera and menu state but never actually plays a level. The gameplay scripts are what players touch most, so I want a separate `PlayTests` class next to it that goes through a whole play session using the same vocabulary.

For part handling, I open Level1, close the description, open the inventory and pick `PowerUp`. After that the count text should read "0" and `StartGameScript.isMenuOpen` should be false. Pointing at "Platform 2" should preview the clone at x 7. Pressing places it, reparents it under "FreePlatform 2" and moves the platform to layer 11. Selecting it and pressing "1" turns it to 90 degrees of yaw and shows "DeleteMove". Moving it to "Platform 1" should put it at x 3 and give "Platform 2" back its layer 9. That layer flip is the edge case I most want pinned down, because a stale layer would block later placement. Deleting the part destroys it and brings the count back to "1". A second click on `PowerUp` after the part has been placed must not create a duplicate. I assert exactly one `PowerUpController` whose parent name ends in "(Clone)". Clicking Jump after Play should leave the Jump count at "1".

For the ball, I check `Ball.turn`, `Ball.thrust` and forward motion after Play. Restart must put it back at (0, 0.5, 0) with turn 15, `FreezeAll` constraints and the Play button visible again. For out-of-bounds I use a theory with a height below the field and one above it. That way both boundary checks in the ball's update get exercised, and `islevelPlayable` should drop to false in each case.

The goal flow needs timing. Level1's ball reaches the ring around 2.5 seconds and the goal by 3.5. At that point I expect the stars particle system and the goal audio to be playing and Restart to be non-interactable. Two seconds later the scene should be World1, with the PlayerPrefs keys "Level 2", "FinishLevel 1" and "LastLevel" set. Level115 is the last level and should go to "Credit" instead. The ring test checks that the `MeshRenderer` is disabled, that the second `AudioSource` on the ball plays the "Ring" clip, and that Restart re-enables the renderer.

Two cases need scenes that don't exist in the real level set: a goal reached without the ring, and a wall on the track. Rather than adding asset scenes, I'll build them at load time. An `OpenLevelWith(name, setup)` helper opens a level under a new scene name and runs a setup action. `Scenes.Wall(...)` spawns a wall. In the "RingMissed" setup the ball starts at x 8 past the ring, so the goal must neither change scene nor disable Play. In "WallOnTrack", thrust should go to 0, the hit sound on the first `AudioSource` should play, and x should stay put within 3 decimals over another second. These helpers, along with the `Ball` and `Scene` accessors, live in the shared test support and have to be written or extended alongside this class.

The fixed waits are somewhat fragile if physics speeds change. Still, they mirror real play timing, and the assertions target state rather than exact frames, which keeps them tolerant enough.